The swept-solid code in this file still calls `getSweptPlane()` to get a solid's own placement plane. That helper is being consolidated under the name `getPlane()`. These callers need to follow so the project builds and every call site resolves the solid's placement plane the same way.

Three places here call `getSweptPlane()`. The first is the planar-curve check, where `options.UseAlternateSweptPlane` picks between `getAlternateSweptPlane()` and the ordinary plane. The other two are in the hollow-rectangle opening comparison: one gets this solid's plane and the other gets `other`'s plane to compare X axes. The plane-returning helper is now `getPlane()`, in step with the other renames in this round such as `database` becoming `mDatabase`. So these calls have to be retargeted or they probably won't compile.

I'm only swapping the method name. The alternate branch keeps `getAlternateSweptPlane()`, and the `Position == null` handling, the tolerance checks and the perpendicular-axis test stay as they are. I still need to confirm that `getPlane()` returns the same plane `getSweptPlane()` did, including when `Position` is null. A test should pin down that the opening comparison and the curve-plane rejection give the same results as before for both null and non-null positions.